In the Centaurian AI's far-distance branch, the local variable named dirToPlayer actually holds the unit vector from the target toward the creature. The name says the opposite. That misleads anyone reading or tuning the movement logic, so the name should match what it holds.

When distance is over 5, the code normalizes transform.position minus target.position and stores it in dirToPlayer. That vector points from the target to this creature, not toward the player. The existing comment says so, and its example gives x=40 for a creature at x=0 and a target at x=10. It then computes pos as target.position minus 30 times that vector, switches to STATE_WALK, and calls MoveToDestination(pos). The math is consistent. Only the name contradicts it, and a reader could easily "fix" the sign and break the behaviour.

I'm renaming it to dirFromTarget and updating the comment to match. I'm not flipping the subtraction to make the old name true, because that would flip the sign in pos and change where the creature walks. Behaviour stays identical: same vector, same 30-unit offset, same state change. The variable is local, so nothing else needs updating. No new test is needed beyond confirming pos still lands on the far side of the target.